The export needs a filter dialog. It shows the object types of the chosen datasets and the source holders of the schema, and the user ticks which of them to let through. The dialog has to read the object types of an administration through the existing database helpers. Today the same class names for administration object types and datasets are also declared elsewhere in the namespace, so the two cannot live in one build. The goal is one build where both declarations coexist and each query is clearly named by what it returns.

In this file, NgmImgeoAdministratieEntiteit reads the object types configured for an administration through the static connection held by OraTest. Its GetList orders them by dataset name and code, and it swallows query errors, so a failure looks like an empty list. NgmImgeoAdministratieDataset has its own GetList that returns distinct datasets with their owning schema, and that one rethrows errors. Both are plain classes. Another file in the same namespace also declares NgmImgeoAdministratieEntiteit and NgmImgeoAdministratieDataset, carrying per-administration settings such as NgmAdministratie and organisatie. Two non-partial declarations of one name in one namespace will not compile together.

Renaming one pair of classes would split what is really the same concept and force changes on every user of either side. I would rather mark every declaration of both classes as partial, so each class keeps its properties from both files. Merging them raises a risk of static members clashing. A bare GetList is a name the other half may well use too, which probably needs checking. It also says little about what comes back, so I rename the two methods to GetListObjecttypenPerDataset and GetListDatasetsMetSchema. I also have to check for property-name collisions between the halves, and on a first look the casing differs. Every existing caller of the old GetList methods needs updating, and I still have to search for them.

The filter dialog filters the object-type list by lstDatasets.Contains(entiteit.Dataset). Because of the swallowed errors, a failing query shows an empty object-type list rather than an error. I leave that behaviour untouched here. A test should pin down that the project builds with both halves. It should also check that each renamed method returns the same rows in the same order as before, and that the dataset query still rethrows.